The CLI hardcodes its version number, "2.2.0", in two places: the help banner and the output of `version` / `--version`. The project schema version is also a bare literal in two places: the default for new projects and the validator's "newer than supported" check. When any of these is bumped, the copies can drift apart, and the product could report one version in help and another from `--version`, or write a schema the validator rejects. The version and schema numbers should each be defined once, so every place that reports or checks them stays consistent. The CLI's visible output should not change.

Right now `CliApplication` embeds "WorldForge Ultimate CLI 2.2.0" at the top of the `Help` constant and separately writes the literal "2.2.0" when the first argument is `version` or `--version`. In the core library, `WorldForgeProject.SchemaVersion` defaults to 1, and `ProjectValidator` raises the Fatal `SCHEMA_NEWER` issue when `project.SchemaVersion > 1`. These are four independent literals that all need to move together at release time, and nothing enforces that they do. Bumping only the project default, for example, would make freshly created projects fail their own validation.

I want one shared definition that carries the product name, the version string, and the project schema number. All of these sites will read from it: `WorldForgeVersion.Product`, `WorldForgeVersion.Version` and `WorldForgeVersion.ProjectSchema`. I considered reading the version from assembly metadata at runtime. That would stop `Help` from being a `const`, and it would tie the CLI text to build configuration. A small set of constants is simpler and keeps both the banner and the schema check trivially testable. The main edge case is that `Help` stays a `const string` built with an interpolated string. That only compiles if `Product` and `Version` are themselves `const string`, so the shared definition has to declare them that way. `ProjectSchema` is used as a property initializer and in a comparison, so it can be a plain int constant. The validator's comparison keeps its exact shape, strictly greater than, so a project at the current schema still validates. The product name in the banner should still read "WorldForge Ultimate", which means the shared product constant probably needs to hold exactly that text.

While I'm in the CLI, the mobile-optimize branch builds an anonymous object with redundant explicit names such as `OriginalBytes = result.OriginalBytes`. Letting the compiler infer the member names gives identical property names, so the JSON shape stays the same. I'm also tidying `DataSourceClient`'s path walker, where a local `const char OB='['` adds nothing over the literal '['. Neither edit changes behaviour.

Tests should pin that `--version` prints the same string as the shared version constant and that the help's first line contains it. They should check that a new `WorldForgeProject` defaults to the current schema and validates without `SCHEMA_NEWER`, and that a project one above it produces that Fatal issue. Finally, a snapshot of `optimize --mobile --json` output should confirm that the property names are unchanged.